Two faults show on the entry screens built on the shared navigator. On Sale Order, Save gives a new order its number, but the number box stays blank or stale. If the user then clicks Edit and saves at once, that old box value is written back over the real number (issue 18). On Sale Receipt and Clearing Invoice, First and Last do not reach the lowest and highest numbered records and can raise a SQL syntax error (issues 18.3, 21.5). The screen should show whatever Save puts on the record and keep it, and First and Last should work on every screen.

Today DoSave calls Validate and EndEdit, then raises SaveBefore_Click. If that passes, it raises SaveAfter_Click and returns the form to view mode. DoAdd and DoEdit do the same with InsertAfter_Click and EditAfter_Click. The screens' handlers often set fields on the current record in code, such as the order number Save assigns. The record raises no change notice, so the bound controls go on showing what they held before. Nothing looks wrong until the next Edit and Save: the binding pushes the old box text into the record, and the assigned number is lost.

One option is to give every entity a change notice. That touches every entity class in the project, so I would rather fix it once in the navigator. Around the Add, Edit and Save handlers I want to take a snapshot of the current record's values, let the handlers run, and then write into the matching controls only the fields whose values changed. Some handlers are async, and the delete path already copes with that: it swaps in NavSyncContext so the move after a delete waits for the handler to finish. I'll lift that into a general helper that runs the handlers and then a completion action, so Delete and the new refresh share one mechanism.

There are edge cases. A handler may replace the current record instead of changing it. In that case there is no useful "before" snapshot, so I compare against a freshly built instance of the record's type, when it has a parameterless constructor, and show every field that differs from the defaults. The form may be disposed, or the current record may be null, by the time async work ends, so the refresh has to check both. For Save, I must keep the old rule that a failed SaveBefore_Click stops everything. So I only note success inside the wrapped call, and I skip the return to view mode if the save did not complete or the form is gone.

First and Last are a different cause. frmSaleRcptMst and frmClearingInvoice set no NavigationField, so the navigator probably builds its lookup query with an empty field name, which gives the syntax error. The simplest fix is to set the field on each screen: SerialNo for the receipt and InvNo for the clearing invoice. A fallback in the navigator would have to guess the field name.

The tests need to pin both down. For Sale Order: turn off the insert-after-save prompt, add an order with book, account, date and remarks, save, and check that the form is back in mode 0, reporting the captured messages if not. Then check that txtOrdNo equals the OrdNo stored on the newest SaleOrdMst row. After an immediate Edit and Save, the stored OrdNo must be unchanged.

For the two screens without a NavigationField, a theory seeds rows numbered 1 and 99999 under the screen's code, only where they are missing. It opens the screen, clicks First and expects 1 on the current record's number property, clicks Last and expects 99999, and requires that no captured message mentions "syntax".